The means-plot theory in the linear models tests runs the PredictedMeans case with a standard-error bar height of "2" twice. Each run checks a different fragment of the generated SAS code. To xUnit these are two separate test cases over the same configuration, so the same program is generated twice and the report counts two cases for what is one scenario. I want each configuration to run once and have all of its expectations checked together: every present fragment found, every absent fragment missing. The test list should then match the distinct scenarios, and a failure should point at one case.

Today MeansPlotsDrawObservedOrLeastSquaresMeansWithTheirBars takes one present string and one absent string per InlineData row, and checks them with a single Assert.Contains and a single Assert.DoesNotContain. The PredictedMeans/height "2" configuration needs two present fragments and two absent fragments. The first fragment is the LSMEANS statement writing to WORK.TMP3TempTableLSMeans. The second is the DATA step computing _mean_ from LSMEAN ± 2*STDERR, followed by PROC GPLOT on that table. The absent fragments are "INTERPOL=STD" and "OUTPUT OUT=". With only one string each, the rows were split into two that run the identical program.

I want one row per configuration and several fragments packed into one string. Adding more parameters, or a params string[], doesn't fit, because the number of present and absent fragments varies separately. MemberData would work but is heavier than this theory needs. A '|' separator keeps the InlineData rows readable, and I split on it inside the test. Each fragment is then asserted in a loop. A string with no '|' splits to itself, so the other rows keep working unchanged. The catch is that no fragment may contain a literal '|'. Looking over the existing expectations, none of them do. If generated SAS ever needs a pipe in an assertion, this convention will have to change.

The logistic regression predictions theory has the same duplicated "true,true,true" rows, so I'm applying the same merge and split-loop there. The merged row should still assert both the OUTPUT OUT=WORK.PREDLogRegPredictionslogit fragment and the PROC PRINT block, and should reject both NOPRINT and TMP2TempTablePredictions. Nothing about what is asserted is lost, only the duplicate runs.